When an accessory is already at its last level, tapping either upgrade button (gold or materials) still runs the upgrade. It should do nothing at max level: no gold or materials taken, no shop or shortage notice, and no level raised past the table.

Right now `UpgradeByGold` and `Upgrade` only check whether the player can afford `lvl[level]`. Neither checks whether a next entry exists in `lvl`. At the last index, `lvl[level]` is still a valid entry, so the affordability checks pass or fail as usual. If they pass, the rest of each method probably charges the player and raises `level` to a value with no entry in `lvl`, and a later `lvl[level]` lookup would then run past the array. I still need to check the rest of the class for other indexing that assumes a next level.

The guard belongs at the very top of both methods, before the gold check and the material check. That way a maxed accessory neither opens the shop nor starts the shortage notice coroutine. The condition `level + 1 >= lvl.Length` covers the last entry and any level already past the end. A test should pin down that at the final level both methods leave gold, material amounts and `level` unchanged.